When creating the shared command server fails, for example because the controller address is invalid, the failed attempt still affects the shared instance count. As a result, a later working server does not disconnect after one Dispose per successful creation. Failed creations should leave the count untouched, so that disposing each returned reference exactly once releases the connection.

Today CreateCmdServer raises _noOfInstances inside the lock before it checks or builds the instance. If the constructor fails and throws, that increment stays behind even though no reference was handed out. The half-made CmdServer also gets collected later, and its finaliser, probably through DclBase, gives back a count it never held. The two effects pair off only by luck and depend on GC timing. Meanwhile a live instance created in between can have its count moved under it. I move the increment to after construction succeeds, so only calls that actually return an instance are counted. In the constructor's failure paths, both the AdtConnect-failed branch and the catch, I call GC.SuppressFinalize(this) so the orphan's finaliser never touches the shared count.

I could have kept the early increment and decremented on failure. But the finaliser would then still release a count it never held, so suppressing finalisation is needed either way. The test should create a live instance after the failed attempt and force a GC. It should then check that a second CreateCmdServer returns the same object, and that two Disposes disconnect it, after which Get throws.